The nested decor-stack helper inside the player self-test reaches the self-test through an unclear name, and the state it relies on (the touch flag, the hud, the site controller, the camera, a table number) is not declared anywhere in the class. Reading a step means hunting for where that state lives. The helper should name its link to the self-test plainly and hold its own state in declared fields. Mouse and touch behaviour stays exactly as it is, so that the self-test steps become readable and easy to trace.

Right now every step in DecorStackScope calls into the self-test through a member called znu: it calls Check for the window test, Tap and NextInterfaceTouch on the touch path, MoveMouse and Click on the mouse path, FrameClearOfInterface when the hud covers a point, SaveWindow, SetAnimalsFrozen, Press(Key.Tab), DecorOptionDTap, and it reaches znu.bootstrap.CameraController to frame the subject before a capture. The same methods also read touch and hud directly, but the class body never declares them. Those names are used as if they were members, so a reader cannot tell where they come from or who sets them.

The fix is to give the class an explicit set of public fields at the top: a PlayerSelfTest named test, the touch bool, the Torlavex.UI.Hud, the SiteController, the Camera and a long tableN. Then I rename every znu call to test. The name test states the role outright. Other nested helpers are getting the same treatment: Area swaps zaj for test, anf swaps vie for test, and DecorSteps, which already had a test member, gets owner. So one readable name per helper is the convention I am following. I am not reworking zog or zny here. They stay as they are, and their names are still unclear, but touching them would widen the change beyond the self-test reference and the declared state.

I considered passing the self-test and the hud into each coroutine as parameters instead of fields. The steps chain into each other, though. TapInterfaceNamed is handed as a lambda to DecorOptionDTap, and the window helpers are called from several places. Threading the same six values through every signature would bloat each call and make a mistake easier. Plain fields on the scope object match how Area and anf are being shaped, and they keep every call site short.

The behaviour has to stay identical. The window check still uses strict bounds, screen.x > 0 and < Screen.width and the same for y, so edge pixels still fail. The mouse is still parked 20 pixels in from the top-left before framing. The camera still frames at subject minus half the flattened forward with 6 and the given pitch, and each framing still waits 20 frames. The touch branch still clears the interface first when hud.InterfaceAt reports a hit. The DecorOptionD branch is still taken only when touch is set. Because this is only a rename plus declarations, none of these conditions move.

The real risk is initialisation. Whatever code builds a DecorStackScope now has to assign test, touch, hud, controller, camera and tableN. If it does not, the first step throws a null reference, or silently runs the mouse path because touch defaults to false. I still need to check the construction site, and any other partial piece of DecorStackScope, for earlier declarations of these names that would collide, and confirm that controller, camera and tableN are read somewhere.

To verify, I would run the decor-stack part of the self-test once on the mouse path and once with touch enabled. The checks "the spot is in the window" should pass and the captures should be written under the same names as before. A quick assertion that test and hud are non-null on entry to the first step would pin down the wiring.